In the main scene the scene builder produces, the cross-promotion banners do not reliably appear in the same order as the lines of the downloaded list. The facebook button should head the banner group, with the banners after it in list order, as the layout expects.

Right now the scene builder makes the facebook button a direct child of the banners panel, beside the banner group. The banner group therefore holds only banners. The list parser passes each banner its line index i, and the banner position probably comes from that index. The first line is the version number, so banner indices start at 1. With nothing at position 0 of the group, the banners likely end up out of order, or shifted, compared with the list. I'll check how AddBanner uses that index.

The simplest fix is to make the scene match the layout the index assumes: parent the facebook button to ui2.bannerGroup, so it becomes the group's first child and the banners fall in after it. I prefer this to adjusting the index in the parser, because the parser's numbering is shared with the local-file path. A comment will record why the button sits in the group. Any test that reads the banner names by walking the group must skip children without a CrossPromoBanner component. The test should show that a two-banner list comes out as "a.png b.png", in that order.